Broadcast messages can still overlap. The sender is supposed to drop new messages while one is in flight, but that guard is released as soon as the broadcast call returns, not when the send actually finishes. Overlapping sends should not happen, and the code comments should describe the real behaviour.

BroadcastMessage sets _isSending so that any message arriving while a send is in progress gets dropped rather than queued. Today the flag is cleared in two places: in the completion callback, and again unconditionally after the try/catch. The send is probably asynchronous and returns before it completes. If so, that second clear releases the guard almost at once, and a following message can start a new broadcast while the first is still going out. I intend to keep the completion callback as the one normal place that clears the flag. The catch, which handles a failure to get the sessions, also has to clear it, because in that case no send ever starts and no callback will run. I am moving the clear into the catch rather than keeping it after the call, since a clear after the call is exactly what defeats the guard.

One risk remains. If some path starts a send whose callback never fires, the flag stays set and every later broadcast is dropped. I should check that the callback runs on both success and failure. I am also updating the doc comment to match this behaviour. The CurrentModeIndex comment is wrong too: it is 1 only when surround is possible, and that requires UseSurroundSetting to be on. Tests should cover three cases: a second message sent while a broadcast is in flight is dropped, the next message goes through after the completion callback, and a session lookup failure does not leave sending blocked.